The prologue narrative code no longer compiles, which blocks the build and the new test suite. It imports GameBalance as if it were a namespace, and it checks for a player mode called Driving, while the van-seated mode is now PlayerMode.InVan. The sit hint and the driving-hint scheduling should keep working exactly as intended: the player sitting in the van counts as "driving".

The prologue controller opens with `using LastRide.Core.GameBalance;`. GameBalance is a class holding nested settings types (the new tests name GameBalance.WarmthSettings and GameBalance.FireSettings), so that directive does not resolve. It needs to become `using static LastRide.Core.GameBalance;`, which brings the nested types into scope without qualifying each use. Several other files carry the same directive and need the same one-line fix. I prefer that to rewriting every reference with a GameBalance prefix, because the fix stays mechanical and uniform.

The second problem is the enum value. The controller compares against PlayerMode.Driving in two places. The first is the timed sit hint, which is suppressed if the player is already seated. The second is the mode-change handler, which only reacts when the new mode is the seated one after the spark is placed. Elsewhere the seated mode is InVan, and the level code's robot-versus-van position check needs the same rename. Both checks here keep their meaning: they simply test InVan instead. The surrounding comments still say "Driving", which is harmless wording. Both checks are inequality tests, so the OnFoot and OnFootWithLamp modes behave the same under either name. A test should pin down that entering InVan in the SparkPlaced state cancels the pending sit hint, and that on-foot modes still let the sit hint fire.